The ostrich boss "head in sand" attack state keeps its sprite sheet texture in a field named as if it were a walking animation. Someone reading the state is misled about what the texture holds and where it is drawn. The name should describe the head-in-sand body animation, and the attack should behave exactly as before. This matches the naming cleanup happening across other bird states and helpers.

In cState_Ostrich_Boss_AttackHeadInSand the Texture2D field is called mWalking. The constructor loads it from "Birds/Ostrich/Boss/Boss_HeadSand" and splits it into five 390-pixel frames for mAni. The draw code then uses it to draw the body at mBird.Position - mBird.CenterOffset, using the frame at (int)mFrameIndex. Nothing in this state walks. The name was probably copied from a walking state and never changed, which makes the draw code hard to follow next to mHeadUp.

I'm renaming the field to mHeadInSand, which says what the sheet contains. That means updating the declaration, the load, the AddAnimationSpriteSheet call and the SpriteBatch.Draw call. The field looks private to the state, so there are probably no outside references. A project-wide search for mWalking in this class should confirm that before I rely on the compiler. I'm leaving the asset path, frame count, frame size, loop flag and draw order untouched, so the behaviour stays the same. No new test is needed beyond the build passing. A quick in-game check should show the head going into the sand and staying buried in the last frame, with the body still drawn over the heads.